When the printer gives a wrong reply while a header or footer is being sent, the user sees an error message, but the method still reports success. The caller then acts as if the transfer worked. The method should return false whenever the device did not confirm the content.

The method builds a byte list from the text, ending with a zero byte. It opens portCOM, clears the input buffer, writes the bytes and checks the device's answer. On a bad answer it shows the "Błąd przesyłania treści (błędna odpowiedź urządzenia)" message box. It then closes the port and returns true no matter what happened. Only an exception leads to false. So a rejected transfer looks like a success to whatever calls this. The method already tracks the outcome in wyslano, so the fix is to return that value instead of the constant. I need to confirm that wyslano starts as false and is set to true only on a correct reply. Otherwise the fix changes nothing.

I'm also dropping the explicit portCOM.DiscardNull = false. That is the SerialPort default, so probably nothing changes, unless something else sets it to true on this port first; that is worth a quick check. The exception path stays the same: it closes the port if open and returns false. A test should simulate a wrong device answer and expect false, and simulate a correct answer and expect true. The call sites should be checked so they handle false without showing a second error message on top of the one this method already shows.